The customer list page decides what the current user may do by comparing their purview codes against bare numbers such as 42, 43, 44, 41, 65, 52 and 71. Nobody reading it can tell which permission each number means, and a renumbering would silently break the checks. The codes should be referred to by meaningful names, the same way across the admin pages, with no change in behaviour.

Right now Admin_CustomerList splits the user's purview string and, for each non-empty entry, converts it to an int. It compares that int against literals. 42 sets Insert, 43 sets Delete, 44 sets Update, 41 sets Look, 65 sets ProjectAdd, 52 sets IntProjectAdd and 71 sets MyCustLook. The numbers carry no meaning on their own, and the same values are repeated in other admin pages, such as the 42 check in Admin_CustomerNew and the 37–40 employee codes in Admin_EmplyeeList.

I'll replace each literal with a cast from the shared PurviewType enum: CustListAdd, CustListDelete, CustListEdit, CustListLook, PruductAdd, IntentionsProjectAdd and CustMyListLook. This keeps the int comparison and the if/else chain exactly as they are. I'll keep the names as the enum spells them, PruductAdd included. The one thing to verify is that each enum member's value equals the literal it replaces. If one is off, a permission flag gets quietly granted or denied. A test should check, for each of the seven codes, that a purview string containing it sets only the matching flag. The first comparison trims its entry and the later ones do not, so a test should also use entries without surrounding spaces.